The receipt verification result only reports a status, so callers learn whether a receipt was Valid, Invalid, ServerError or InternalError, and nothing else. Callers that need more detail about a checked receipt have no way to get it from the result. The result should carry a second piece of data alongside the status. That data is filled in when the backend returns a validation result and left empty on every early failure. Status mapping must keep working now that the backend's validation status is delivered as a plain numeric value rather than its own enum.

Right now `VerifyReceipt` builds every `VerifyResponse` from a single `EReceiptStatus`. Several paths return early: an empty receipt returns Invalid, uninitialised queue data or missing app key or device id returns InternalError, a missing certificate id or a `FailureCertificateResponse` returns Invalid, and a non-success validation response returns ServerError. When validation succeeds, a switch over `successReceiptValidationResponse.Status` maps `EValidationStatus` cases onto `EReceiptStatus`, and unknown values fall back to ServerError. The result type cannot carry anything beyond that status, which is the gap to close.

I am widening the `VerifyResponse` constructor to take a second argument, and the type change lives in another file. I could add an overload that keeps the one-argument form, but then every early exit would quietly omit the new field. I would rather make each call site state it explicitly. So every failure return in this method passes `null`, which makes it plain that no extra data exists when verification stops before a backend result. The success path should pass along whatever the validation response provides, and I need to check that part against the updated response types.

The validation response's `Status` is changing to an integer, which is why the switch cases become `(int)EReceiptStatus.Valid`, `(int)EReceiptStatus.Invalid` and `(int)EReceiptStatus.ServerError`. This only holds if the numeric values the backend sends line up with the underlying values of those `EReceiptStatus` members. That is an assumption I need to confirm in the enum definition and in the response parsing. Any value outside those three still lands in the default branch and becomes ServerError, so unexpected codes keep degrading the way they did before. Any other place that constructs `VerifyResponse` or reads the old `EValidationStatus` field probably needs the same update, and callers may want to read the new field.

Tests should check each early-exit path: empty receipt, queue not initialised, missing app key or device id, missing certificate id, and failed certificate lookup. Each should return its expected status with the second field null. A non-success validation response should give ServerError with null. On the success path, each numeric status should map to the matching `EReceiptStatus`, an out-of-range value should become ServerError, and the extra data should come through unchanged.